When the page is rebuilt, every bound control's value is written back into the applet's component list, not only the values that were queued as pending. Unrelated component values get overwritten or re-saved on each render. Only pending values should be pushed back.

Right now the method reads all bound controls from m_applet.CompList with Binder.Read, so they already hold the component values. It then overrides only the controls whose ID is in PendingControlValues and removes those entries. After that it calls Binder.Write on the full controls list. As a result, every control's value goes back into CompList, including ones that were just read and never changed. Writing those back is redundant at best. At worst it alters components through string round-tripping or triggers write-side effects for no reason.

The smallest fix is to gather the controls that actually received a pending value into a separate list and pass only that list to Binder.Write. Controls with a null ID or no pending entry are left out. If nothing is pending, Write gets an empty list, which it probably handles as a no-op; I still need to confirm that. A test should queue a pending value for one control and check that only that component is written, while the other components stay as they were.